The test host's key-name lookup keeps its own mapping of names to key codes, so the typed "key" command can disagree with how the engine input layer names keys. Each test should also start without the nag data address left over from an earlier run.

Right now `Key` in `Program` does its own translation. It special-cases "-", "=", "[" and "]" and maps a single digit to `KeyCode.Alpha0` plus the digit. Any other name goes through a case-insensitive `Enum.TryParse`, and a failure throws "no key " plus the name. That duplicates a mapping that `Input.Key` probably already owns. Two tables can drift apart, so a key the game reads might not be typeable from a test. I'll delegate to `Input.Key` and keep the same error text by catching its `ArgumentException` and rethrowing "no key " + name. That way callers and tests that match on the message see no difference. I still need to check that `Input.Key` throws `ArgumentException` and not some other exception type, and that it covers the punctuation and digit cases.

Separately, start-up clears contacts and `s_logShown` but leaves `Scenes.NagDataUrl` alone. Since it is static, a value from an earlier test would leak into the next one. Resetting it to empty at start makes each test begin clean. Tests should cover "key 3" and "key q" switching guns, plus an unknown name giving "no key".